The player's start position, the world origin, is written out as a literal zero vector in several places: the spawn code, the enemy-distance retry loop, and the spawn tests. I want all of these to use Unity's built-in zero vector instead, so the intent reads clearly and stays consistent everywhere. Behaviour must stay exactly the same.

The spawn tests in SpawnTests build a fresh zero vector in three spots. Two of them assert that the player sits at the origin: once right after spawning, and once after entering a trap and running the engine for 5.1 seconds. The third checks that the enemy spawns on a cell centre and more than 15 units from the origin. SpawnEntities does the same thing in SpawnPlayerInMaze when it instantiates the player, and again in the playerStart value used by the retry loop. Swapping each of these for Vector3.zero changes nothing numerically. It just names the concept: the origin, which the comment explains is the maze centre because of mazeOffset.

The start indicator at (0, 3, 0) is not the origin, so I leave it alone. Keeping a local named playerStart is still worth it, because that name says what the distance is measured from. The test assertions should still pin down the same thing: the player is exactly at the origin before and after the trap, and the enemy is more than 15 units away. Those tests should pass unchanged, and the other changed files probably deserve the same check.